Code that works through the obligation repository cannot list the active obligation condition types, look one up by id in full or short form, or count the obligation groups a user may see. It needs these, getting null for an unknown id.

The obligation repository contract currently exposes obligation types and per-group obligation retrieval, but nothing about condition types or group counts. Callers that hold only this repository would have to take a second dependency or load every visible group just to count them. I am adding four members to the interface: an async list of active condition types (status 0), a lookup returning the full domain type, a lookup returning the client-data short form, and an async count of groups for a user's principalities. The condition type repository already has a parameterless GetAsync, and I could route callers there instead. Keeping these on the obligation repository probably suits callers that already depend on it.

The short-form type is written fully qualified, probably to avoid a name clash or an extra using. Its lookup returns null explicitly when the id is missing. The full-form lookup relies on the mapper, so whether it yields null for a missing row still needs a check. The concrete repository must implement all four members, and any other implementers or fakes of this interface must be updated too. Tests should pin down three things. Only status-0 types are listed. Both lookups return null for unknown ids, and the short form copies the id, name, deleted flag, status and update user. The count matches the groups the same user, role, user groups and desktop user would see.